There is no way to export the quantity-survey analysis workbook reconciled against a priced baseline. When users point the export at a workbook that already holds priced rows, they need the new analysis matched to that baseline. The export should respect an optional discipline and work-stage filter. Afterwards it should report which baseline rows matched, how many rows are new or review-only, and the balance figures, in Arabic or English. If the project is edited while the workbook is being built, a stale file must never overwrite the user's target.

Right now this part of MainViewModel ends after registering an engineering dependency and saving state. Nothing here builds the QS analysis workbook and reconciles it with an existing priced workbook at the target path. So I am adding an internal ExportQsWorkbookAsync(path, discipline, stage). It runs behind RequestCommercialFeature for BasicExport and inside RunExportAsync, like the other exports.

Reading the priced baseline is the slow part, so I start it first and await it late. It runs alongside SyncState(export: true), BuildQsAnalysisWorkbook and the refresh preview. Under _pricedBaselineGate I cancel any pending baseline load and clear LinkedPricedBaseline and _pricedBaselinePath. I reuse the cached bytes only while the cached file still exists. Otherwise I copy the target into a "PricedBaselines" folder under the bridge root with a fresh Guid name and read that copy, so the user's original is not held open. A missing target means there is no baseline yet, and the match index is built from an empty array. The cache fields are written from the Task.Run body, outside the gate, so I still need to check how this interacts with the pending load the gate is meant to guard. The progress-of-works path prefers _temporaryBaselinePath when that file exists and falls back to the target. It is computed but nothing in this method consumes it yet, so I need to look at who should.

The main risk is writing a workbook built from inputs that changed mid-build. Locking the whole state for the build would freeze the UI. Instead I allow at most two passes. Before the output replaces the target, four things must still match the preflight: qsEditRevision, the log count, a state hash and the irreversible-save flags. The hash is a SHA-256 of the indented JSON of the project, so it catches changes that do not bump the revision. On a mismatch the first pass retries. The second deletes the temporary file and throws "Workbook inputs changed while generating analysis." The file is moved over the path only after the checks pass. The names preflight, preflightCount and irreversibleWorkbookSaved, along with ReferenceIndex and FindSurveyRow, still need a look to confirm they exist with the shapes I am using.

For the reconciliation, I first filter the mechanical and electrical items by the optional discipline and stage. Each item resolves against the baseline index with its own fingerprint and at most one draft. Drafts count only if their analysis has a Matched match, and the first draft per item wins. The head-office and contractor profit percentages come from the QS profile. QuantitySurveyPricingPartition selects the priced survey rows, treating rows with work done this period as master progress measurements. The matched baseline rows are those priced rows whose decision points at a baseline row, reported as sorted row numbers. In the pricing actions, Resolve(i) is dereferenced with a null-forgiving operator, so I need to check what it returns for an item with no baseline match. After the save, a second save clears IsDirty when there is a pricing impact, an import report or any matched row.

The summary message comes in Arabic and English. Balance texts go through bab: they are parsed with the invariant culture and shown with the user's culture, or as a dash when null or unparsable. The Arabic message formats its units through babUnits instead.

Tests should cover the following. A missing target still exports with an empty baseline. An edit during the first pass leads to a retry. A second edit deletes the temporary file and throws, leaving the target untouched. The matched rows come out sorted. The discipline and stage filters narrow the items. bab turns "1234.5" into "1,234.50" under an English culture and null into a dash.